If a margin box holds something like "1.2.3", pressing Add crashes the app. The input filter lets such text through because it checks one typed key at a time. A malformed margin should make Add do nothing, with no exception. Blank margins should still count as 0.

The handler first writes "0" into an empty left or top margin box. It then calls double.Parse on the text. IsNumberAllowed checks each typed character alone against digits and dots, so text such as "1.2.3" or a lone "." can build up in the box. double.Parse then throws a FormatException out of the click handler.

One option is to make the filter check the whole resulting text. The filter only sees the single character, though. Checking the full text would mean working out the text it would produce, and paste would need the same care. It is simpler to make the point of use tolerant. I'll switch both parses to double.TryParse and return early on failure. That way Add adds nothing, and the left margin is checked before the top margin is even read. I'll also extend the IsNumberAllowed comment so the behaviour is written down. TryParse uses the current culture, so how dot decimals parse on comma-decimal systems probably still needs a look. A test should check three things: "1.2.3" in either box makes Add a no-op with no exception, blank boxes still become 0, and valid values are still added.